The world map panel shows the world's nodes and the hero missions, but it never lists the points of interest, such as bandit passes, that a hero can be sent to. A mission aimed at such a site also shows its raw id, not a readable name. Players need to see those sites and be able to send the hero to one, with missions naming the place in plain words.

Right now the world map drawing ends with DrawWorldHeroMissions, after the node and route content. The mission rows build their label by calling FindWorldNodeName(map, mission.TargetId) for each of the last four missions, the ones the panel draws. A mission whose target is a POI rather than a node therefore probably falls through to the raw id, so a row would read something like "poi_bandit_pass" instead of "Разбойничий перевал". The snapshot already carries TargetIsPoi, so I can branch on it and look the name up in map.Pois. I'll add a small FindWorldPoiName helper that matches on Id with an ordinal compare, returns DisplayName, and falls back to the id when nothing matches, the same as the node lookup. I'm adding a separate helper rather than making the node lookup search both lists, because a node and a POI could share an id and the flag already says which one is meant.

Before the missions I'll add a "Места для героя" title and call DrawWorldPoi for each entry in map.Pois. I still need to check that DrawWorldPoi exists and supplies the send button. The tests should pin down two things. After a recall, clicking "Отправить" should start a TravelingOut mission to poi_bandit_pass with the hero away. The mission row should read "Герой 1 → Разбойничий перевал". An empty Pois array should still draw only the title.